The monitor tests exercise the client and server over the network, but nothing checks that the client's WinForms control actually shows what the client learns. We need a test proving that, once a client is attached and registered, the control displays the server's host name and lists the registered client with its UDP port, so UI regressions get caught.

The existing tests build a MonitorPair, register, and poll with MonitorPair.Until until the server's ListClientInfo or a client info object appears. None of them touch BaseMonitorClientControl. The control probably updates itself from client events marshalled onto the UI thread, so a test has to host it in a real shown Form and pump messages with Application.DoEvents inside the Until predicate. Otherwise the handle never exists, or the invokes never run. I find the inner TextBox and DataGridView by name through Controls.Find with a recursive search, Txb_RemoteHostName and Dgv_ClientInfo. That avoids changing the control's access modifiers just for testing.

The test uses its own MonitorPair rather than a shared one, because the control subscribes to the client's events and those handlers probably stay attached after the form is disposed. Sharing the pair would leak callbacks into a dead control. The assertions pin the host text to Environment.MachineName, since the server is local, and the first row's RcvUdpPort cell to Own.ClientPort. The test needs a using for System.Windows.Forms.